BSS_PVE and many other systems open UI panels by hard-coded numeric ids; this one opens the same panel, 40130100, in two places. These bare numbers hide which panel is meant and break silently if an id changes. Every panel open should use a single named id.

In BSS_PVE, 40130100 is passed to MFUIMgr.OpenUIPanel in two places. One is when mTaskLevelId is 0. The other is after mData.InitTask runs and mTaskLevelId is reset. Nothing in the number says which panel it is. The same problem appears across the codebase: ChatSystem, BookPowerSystem, BattleScene and the guide actions all pass raw ids such as 40140100u or 537395199u. I am moving every call site to named fields on MFUIConstant, and for this file that means UI_ID_FBPanel. I prefer a shared constant over a per-class private constant because several systems open the same panels, and they should agree on one definition.

The constant has to keep exactly the value 40130100, with whatever type OpenUIPanel expects, so behaviour does not change. The other converted sites need the same check. The value is what a test should pin down: after the change, the PVE flow should open the same panel in both branches as it does today.